The test suite still carries the old "Kipipass" brand: its namespace and the prefixes of the temporary folders it creates. The project is now called PasswordManager, and the tests should match so that naming stays consistent and leftover temp folders are recognisable under the current name.

This file holds the fixture that runs a local pyftpdlib server on loopback on a free port. It sits in the Kipipass.Tests namespace and creates its served folder in the temp path with a "kipipass-ftp-" prefix plus a GUID. The other test classes share that namespace. FtpSyncTests refers to this fixture through IClassFixture<FtpServerFixture>, so the namespace has to move to PasswordManager.Tests in every test file together. A mismatch would break name resolution. The temp prefix becomes "password-manager-ftp-", matching the "password-manager-dal-" and "password-manager-test-" prefixes used in the other fixtures.

I keep the User constant "kipi" and the Password as they are. They are just credentials handed to the local server, and renaming them gains nothing. The GUID suffix still keeps parallel runs apart. The existing FTP sync tests should keep passing unchanged after the rename. That shows the fixture and the namespace still line up.